When an order's date calendar popup is open and I select a different order before picking a day, the picked day gets applied to the newly selected order instead. Picking a day should only move the order the popup was opened for, and otherwise do nothing.

Right now the calendar popup's Picked handler only checks that _order is non-null and that the picked day, run through LabelLogic.Day, differs from _order.Date before calling MoveTo. The popup is shown non-blocking with cal.Show(FindForm()), so the user can select another order while it stays open. The handler reads _order when the pick happens, not when the popup opened, so the pick lands on whichever order is current then. The existing comment already names this case, but the null check doesn't cover it.

I'll capture _order.Id when the popup opens and have the handler require _order.Id to still match before moving. I'm comparing by Id, not by reference, since the same order might probably be reloaded as a new instance. That would still count as the same order. A pick after switching to a different order is then dropped. A test should open the popup, switch orders, pick a day, and check that neither order moves.